The enemy-versus-enemy fight handler, where Man Orc (MO) fights Street Thug (ST), names its two dice rolls `me` and `me2`. Neither roll belongs to the player, so the names mislead anyone reading the code, and it is easy to put the wrong roll into the round summary. I want the rolls to have neutral, accurate names that match the other fight screens. Fight outcomes, stamina changes and the message text must stay exactly as they are.

The handler returns early if either `enemyvar.efor` or `enemyvar.efor2` is below 1. Otherwise it rolls two values with `roll.Next(2, 13)` and calls them `me` and `me2`. It adds `enemyvar.eper` to the first roll to get `enemysum`, the Man Orc's total, and adds `enemyvar.eper2` to the second to get `enemysum2`, the Street Thug's total. The lower total loses 2 stamina, and the result string reports each side's skill, roll and sum. Nothing is broken. The problem is that "me" suggests the player, and that is misleading on a screen with no player.

I'll rename the rolls to `dice1` and `dice2`. That matches the naming I'm using in the player-versus-enemy handler, which has the same roll-two-dice shape, so the fight screens read alike. I'll keep the ordering as it is: the first roll goes with `eper`/MO and the second with `eper2`/ST. Both result strings have to follow the rename in the same places, with `dice2` next to the ST figures and `dice1` next to the MO figures. If I swapped either one, the printed roll would no longer match the printed sum.

No behaviour should change. The early return, the comparisons, the tie branch, the 2-point stamina loss and the message wording all stay the same. A test should seed or stub the random source and check two things: that each side's reported roll plus its skill equals its reported sum, and that the correct stamina field drops on a win for each side.